The indicator settings controls, including the Genesis and MACD ones under Indicators.Trands, contain a lot of noise. There are throwaway locals that are used once, generic names like "blocks", and the older "declare, then assign with as, then null-check" pattern for the selected preset. This makes the controls harder to read and to keep consistent with one another. Tidy these spots so the code states its intent directly. Validation, saved settings, and the load and delete behaviour must all stay exactly as they are.

In this control, the validation path reads PeriodBox.SelectedIndex into a local timeFrame that is used only once. It then stores ParserHelper.GetWorkMode's result in tfm, which is also used only once before it goes to _callbackGenesis.WorkMode. LoadSavedSettings loads the List<Genesis> into a variable called "blocks", but what it holds are saved presets. LoadButton_OnClick and MenuItem_OnClick both declare a Genesis, assign it through an "as" cast inside the if, and compare it to null. The sibling MACD control has the same shapes, so I'll clean both the same way, and the other indicator controls being touched alongside get matching tidying.

I'll inline the single-use locals. GetTradeTime takes PeriodBox.SelectedIndex directly. WorkMode is assigned from GetWorkMode(WorkModeBox.SelectedIndex) in place, and I keep tf because it's used again for TimeFrame. I'll rename blocks/block to savedSettings/saved. The two handlers switch to "is Genesis genesis" pattern matching, which keeps the type check, the binding and the null guard. A null SelectionBoxItem still fails the test, so nothing happens when no preset is chosen. The rename stays local and the pattern variable keeps the name genesis, so the bodies don't change. LoadSavedSettings still clears SaveCollection and repopulates it in order. I'll leave its "declare null, then assign" form alone for now. Merging it into one line would be harmless, but it isn't needed here.

No behaviour should change. The evaluation order of the SelectedIndex reads doesn't matter because they're plain property reads. Tests should confirm three things. WorkMode and TimeFrame still come out the same for each combo index. Load with no selection leaves NameBox and _temp untouched. Delete removes the preset from SaveCollection only when DeleteIndicatorSettingsITS returns true.